The ETA calculation tests no longer agree with the contract enums. Edge positions are written as combined names such as BottomLeft, and lattice girder direction and load direction use values like POSITIVE and TopToBottom. Other test files use different values again: Any, NoUse, Center, DirectionOfSlabMainReinforcement, PositiveVerticalLoad. The contracts now describe an edge position as a combination of sides, girder direction as horizontal or vertical, and load as compression. The test setups should use that vocabulary so they compile and keep checking the same geometric scenarios.

This test class builds a column with PositionOfEdge set to EPositionOfEdge.BottomLeft. Each of its three lattice girder setups uses ELatticeGirderDirection.POSITIVE and EDirectionOfLoad.TopToBottom. The calculation code now compares Direction against ELatticeGirderDirection.Horizontal and Vertical, not Direction_A and Direction_B. Its joint alignment cases are now Left/Right and Top/Bottom. The enums have been reshaped. PositionOfEdge reads like a flags enum, where a corner is the combination of two sides. The old names, and the mix of other values the sibling tests used, probably no longer exist. I read that as a terminology cleanup, not a change in behaviour.

For the edge, I write Bottom | Left and do not look for some new single corner member. The companion tests already spell corners as Bottom | Right and Top | Right, and they use None for the centred GeoCase 5 column. Following the same flags style keeps every test file consistent. I still need to confirm that EPositionOfEdge is really marked as flags and that Bottom and Left have distinct bit values. Otherwise the OR would quietly give a different member.

For girder direction, POSITIVE becomes Horizontal. The other test files map Any and DirectionOfSlabMainReinforcement to Horizontal too. In the calculation, Horizontal is the branch that keeps columnFrontWidth at the Y dimension, which is how the old non-B direction behaved. TopToBottom becomes Compression, the same value the other tests now use for NoUse and PositiveVerticalLoad. I should check how the calculation reads DirectionOfLoad, so I know Compression follows the same path TopToBottom did. The tests only set the column, slab and girder inputs. The expected results should not change, and I will leave every assertion as it is.

The bottom-left setup is changed once, at the top of this class. In that test c and e are both 0. The later cases in this file change only the girder fields, so their edge settings need a look to see whether they also use the old names. Other files compiled against the old enum members, including production code beyond the one arrangement class, will need the same renaming. The tests must show that with the renamed inputs, the calculated values and arrangements match the existing expectations exactly. A combined Bottom | Left edge must give the same result that BottomLeft did.